Service lookups in the web layer do not say which service they want. Calls to ServiceFactory.getService pass no arguments, or only null with a session ID, or only call parameters, and the caller then casts the result to an interface such as IMessageCenterService, IMutex or ILogin. The factory is expected to work out the wanted service some other way. Every lookup should name the interface it requests, so resolution is explicit and does not depend on hidden context. This matters at application start, session end and the periodic state check, where a wrong service breaks startup or cleanup.

In this application class every service comes from ServiceFactory.getService. The call gets no type information: Application_Start calls getService() and casts the result to IOperationLogService and IMessageCenterService. The restart path after the five-second Sleep does the same for IMessageCenterService. Session_End calls getService(null, sessionID) for IMutex and ILogin. The later request-time block fetches ILogin with getService() and IMutex with getService(null, Session.SessionID). How the factory decides what to return without a type is unclear from these call sites. Whatever it does is implicit, and the only statement of intent is the cast afterwards.

I want each call to hand the factory the requested interface as its first argument: getService(typeof(IMessageCenterService)), and getService(typeof(IMutex), sessionID) where a session ID is already passed. The null placeholder in the two-argument calls is where the type belongs, so filling it is natural. I keep the casts as they are, because the factory still returns object. Probably the factory's signature is moving to require the type, so the parameterless and null forms have to go everywhere at once. The same conversion applies in Default, RestoreChoose, LeftDesign and PrintDesign. In RestoreChoose, getService(new CallParas(hostAndPort)) becomes getService(typeof(IBack), new CallParas(hostAndPort)). Other callers across the project still need a search, because any call left in the old form will either stop compiling or resolve wrongly.

Some edge cases need care. The typeof argument must match the interface in the cast exactly. A mismatch, say typeof(IMutex) cast to ILogin, compiles but fails at runtime. The session-scoped calls in Session_End must keep passing the ending session's ID, not Session.SessionID, since the session is being torn down. The request-time block must keep using Session.SessionID. Fully qualified interfaces, as in Default, should stay fully qualified inside typeof so that same-named types in other namespaces do not clash. The overload that takes a Type plus a session string, and the one that takes a Type plus CallParas, both need to exist on the factory. That still needs a look.

Tests should check that getService with each interface type returns an instance implementing that interface. They should check that the session-ID overload returns a session-bound IMutex and ILogin for the given ID. Application_Start should still initialize the message center through HostInit. A search for getService() or getService(null across the solution should find nothing.